The run-info parsing helpers are hard to check against the protocol notes. The comments give character positions in decimal (25, 29, 31, 35), but the code writes the offsets in hex (0x19, 0x1d, 0x1f, 0x23, 0x36 and others). The card multiplier is written as 0x186a0 instead of 100000. GetSwipeDateFromRunInfo works through locals named str, str2, str3 and str4, and one of them is assigned but never used. I want these methods to read the same way the comments do, so a reviewer can match offsets to the format directly. The parsing results must not change at all.

These methods pull fields out of a hex run-info string with Strings.Mid at fixed 1-based offsets. The door-bit checks read one character at 0x36 or 0x35 and test it against a shifted bit. The counter reads six characters from 0x19 and masks them to 20 bits. Another value combines one digit at 0x1d with four digits at 0x1f, shifted by 0x10. One field reads two characters at 0x39. GetSwipeDateFromRunInfo picks a start of 0x23 or 11 depending on the function code, then decodes the card number, status and timestamp. The comments beside this code already speak in decimal positions, so every offset has to be converted in my head before it can be checked against its comment. That conversion is the friction I want to remove.

My plan is to write every offset and constant in decimal and leave the arithmetic alone: 54, 53, 57, 25, 29, 31, 35, the shift of 16, and 100000L. The 20-bit mask 0xfffffL stays in hex, because as a bit mask it reads more clearly that way than as a decimal number. In the door-bit tests, ((byte) 1) << ((int)((long)(lngDoorNo - 1L))) carries casts that do nothing. C# promotes the byte to int before shifting, and lngDoorNo - 1L is already a long. So 1 << (int)(lngDoorNo - 1L) gives the same value, and the & with the byte from strToByt still produces an int compared against 0.

For the local names, the date method copies strRunInfo into str2 only to read from it. The swipe method does the same with str3, and also mixes str3 and strRunInfo within a single expression. I will read strRunInfo directly in both places. I will rename str4 to funcCode, str2 to swipeDate and time1 to swipeTime. The str local in the swipe method is assigned Strings.Mid(str3, startIndex, 0x10) and never returned or read, so I will drop that assignment and the variable. Since strings are immutable, removing the alias cannot change any result. An alternative would be to pull the offsets out into named constants. I prefer to stay with literals that line up with the existing comments, because that keeps the change small and keeps every method readable in place.

The edge cases need to stay exactly as they are. An unknown function code still returns an empty string with m_lErrCode = -14, and leaves cardId and status untouched. The comparison against "8110" and "8D10" still uses ToUpper, so lowercase codes are still accepted. The all-FF sentinel 25565535 still sets cardId to -1 and returns "" with the error code at 0. Exceptions still map to -53 and fill m_strErrDesc. In the door-bit paths, the earlier guard that returns -14 is unchanged, so the shift count is still whatever that guard allows.

Nothing outside this file should need to change, because no signature or public name changes. I should still search the project for anything that depends on the unused str value, or on these locals through reflection, though that seems unlikely.

Tests should fix the current behaviour before the change so that any slip in converting an offset shows up. Useful cases are:
- bits at characters 53 and 54 for several door numbers;
- the documented example "3" plus "0010" giving 196624;
- the six-digit field at 25 masked to 20 bits;
- the two-digit field at 57;
- the date string built from characters 11–24;
- swipe records for both 8110 and 8D10, including the 39 30 01 bytes giving card 112345;
- the all-FF record giving -1;
- a lowercase function code;
- an unknown code giving -14.